The updater code in CalraNix.Common and VelraLio.Updater still logs with synonym names that the LoggingLevel enum keeps only as aliases for its real levels. We want those aliases dropped so there is a single name per level. The updater callers must switch to the real level names and still build and log at the same weight.

The LoggingLevel enum carries a block of aliases: Production maps to Error, Info to Message, Verbose to Debug, plus Warn, Trace, Finest and others. Its own comment says these are the names the updater code logs with, save NetworkCommunication, the level the XLCloud client starts at. This EzUpdate helper logs the push's UpdateId and FileUrl at Production, and its catch block logs at Production too. Production has the same value as Error, so moving each call to LoggingLevel.Error keeps both the filtering and the output exactly as they are.

I could leave the aliases in place and mark them obsolete. That would keep two names for every level, and removing the aliases once makes any leftover caller fail at compile time. The same mapping has to happen in every other updater file: Verbose becomes Debug, Info becomes Message, and SettingScope.LocalMachine becomes Machine where it is used. A build of the whole solution is the real test that no alias is left. A test could also pin down that these messages still pass an Error-level filter.